The generated interop wrappers give five different names to the value that InteropTrace.Log.BeginNativeCall returns: timeStamp, callTimestamp, beginTicks, snapshot and __resultSnapshot. In every wrapper that value does one job, which is to tie the begin trace entry to its matching EndNativeCall or HandleDestroyed entry. Names that suggest a clock reading or a captured state mislead anyone reading or debugging the trace code. The value should have one name everywhere, and the name should say what the value is for. Tracing behaviour must not change.

Each generated wrapper follows the same sequence around a native call. It calls InteropTrace.Log.BeginNativeCall with the native function name and Handle, keeps the return value in a local, makes the native call, and then passes that local back to EndNativeCall or, in PrivateDestroyHandle, to HandleDestroyed. The local is never used for anything else. It is not compared or printed, and it is not passed into native code. Its only role in these methods is to connect a begin entry with its end entry.

The local's name depends on which template produced the wrapper. The IdentifyGraphicsOverlayResult wrapper uses timeStamp in its destroy method and callTimestamp in its getters. The LocalFeatureEdit and LocalFeatureEditsResult wrappers use beginTicks. SnapSourceSettings uses snapshot in destroy and __resultSnapshot in its accessors. I don't rely on what BeginNativeCall actually encodes in the long it returns, and that probably shouldn't matter here. The callers only treat it as a correlation key, so a name like "ticks" or "timestamp" invites someone to start doing arithmetic on it. "Snapshot" suggests captured state, which it is not.

I'll use callId everywhere. It describes the role the value plays at the call site, and it stays accurate whatever the value holds. I considered changing the return type of BeginNativeCall to a dedicated struct, so the pairing is enforced by the type and not just by the name. That would reach into InteropTrace and every template. It would also change the EndNativeCall and HandleDestroyed signatures, which is a larger change than this naming problem needs. Keeping the type as it is (long in some files, var in others) lets this be a pure rename. Every begin/end pair keeps passing the same variable it passed before.

The rename has to cover every form the templates produce. That includes PrivateDestroyHandle, plain getters, getters that pass IntPtr.Zero to EndNativeCall because the result is an enum or a bool, setters such as setIsEnabled, and methods such as Iterator. In each one I need to rename both the declaration and the later use, so nothing is left pointing at an old name. The compiler will catch a missed use, but not a mixed naming style. The explanatory comment in the IdentifyGraphicsOverlayResult destroy method still says "the same timestamp pairs this trace entry"; that wording is worth a separate look so it doesn't contradict the new name. Other generated files and whatever emits them probably carry the same variations and need the same treatment. If a generator produces these files, its templates are the real place to fix this, or the names will drift back on the next regeneration.

Edge cases are few because no logic moves. The order of BeginNativeCall, the native call, EndNativeCall, GC.KeepAlive and CheckError stays the same. The placement of wrapping before the error check, which gives a returned handle an owner so it can still be released if CheckError throws, also stays the same. The names I'm introducing must not collide with existing locals or parameters in the same scope, such as value in setters, __result or outErrorHandle. None of the methods involved already declare callId.

A test should confirm that trace pairing is unchanged. For a representative getter, setter and destroy path, the identifier passed to EndNativeCall or HandleDestroyed should equal the one returned by the matching BeginNativeCall. If there is a check on generator output, it should assert that every emitted wrapper uses one consistent local name for this value. That way a template that reintroduces beginTicks or __resultSnapshot fails the check instead of slipping through.